SoGeodesicPropagationProcessing2d does not set up its own managed field wrappers. The outImage output and the inBinaryImage input are not created as managed objects bound to the engine's fields when the engine initializes. That leaves those members unset for callers. The engine should prepare them the same way the other distance-map and image-processing engines do, so they can be used right after construction.

The class already has a disposal path that ends in base.Dispose(true), and a constructor-command pass-through that depends on static class initialization. It does not populate m_outImage or m_inBinaryImage anywhere in this file. I am adding a protected new unsafe InitializeManagedFields to the sibling engines too: SoGeodesicDistanceMapProcessing, SoTimeMapProcessing, SoEuclideanDistanceMapProcessing3d, the closest-border-points engine, and an arithmetic engine. This class should follow the same shape. It builds the output as an SoImageVizEngineOutput named "outImage". It wraps inBinaryImage in an SoSFImageDataAdapter around the pointer returned by Module1.SoFieldContainer_addField with ConstructorCommand.CreateFromInstance. Then it calls base.InitializeManagedFields last.

I am using `new` rather than override to match the siblings. That only works if the base calls it in a way that reaches this version. I still need to check how and where it gets invoked. Field names have to match the native names exactly. Alongside this, I am moving the namespace declaration above the using directives, as the sibling files do. A test should construct the engine and check that both outImage and inBinaryImage are non-null and bound to the right native fields.